The dolly zoom effect does not actually hold the target at a constant size on screen. As the field of view changes, the camera distance follows the wrong curve, so the target visibly grows or shrinks during the zoom. The distance should keep the visible height at the look-at point fixed at every angle, so the effect works as intended.

In the game's update, cameraDistance is computed as h / (2 * tan(fieldOfView) / 2f). The 2 and the /2 cancel, which leaves h / tan(fieldOfView), and the comment says exactly that. But the projection is built with M22 = 1 / tan(fieldOfView / 2), which AssertCamera already checks, so the visible height at distance d is 2 · d · tan(fieldOfView / 2). To keep that height equal to h, the distance has to be h / (2 · tan(fieldOfView / 2)). The mistake is only in where the parentheses close. I'll move them so the halving applies to the angle, and rewrite the comment to describe the invariant and the new value at 45°, which is about 121.2.

The tests currently mirror the broken formula: they assert distance ≈ H / tan(fieldOfView), and a startup cameraDistance of 100.39. Rather than copying the new formula into AssertCamera, I'll have it check the property itself: 2 · distance · tan(fieldOfView / 2) equals H. That way the test fails if the on-screen size drifts. The view M43 = -distance check and the projection check stay as they are. The startup expectation becomes 121.18, which is H ≈ 100.39 divided by 2 · tan(π/8).